The vehicle rendering code names its local variables in a misleading way. Strings that are really sprite names inside the "ss_objects" spritesheet are called things like vehicleSheet, decalSheet and rimSheet. The wheel sprite name is called suffix, even though it is a full key built from a prefix plus a suffix. Anyone reading the setup, decal-change, vehicle-change and rim-change paths could easily think these hold spritesheet names or partial strings. I want the locals renamed so each one says plainly what it holds. Behaviour should not change at all, and this should make later work on vehicle sprites less error-prone.

Right now the class builds several strings and passes them as the first argument to xSprite.CreateFromSpritesheet, always with "ss_objects" as the second argument. That second argument is the actual spritesheet. The first one is the name of a sprite inside it. Even so, the locals holding those names are vehicleSheet, decalSheet and rimSheet. In the same methods there is also a real spritesheet local, sheet, of type xSpritesheet, fetched with assets.GetSpritesheet("ss_objects"). Having both decalSheet and sheet in scope, meaning entirely different things, is the confusion I want gone.

The wheel case is worse. The local suffix holds "obj_wheel_" plus GetFileNameSuffix(Type) and is then used as a key into sheet.SourceRects. It is not a suffix. It is the full wheel sprite name, and the only actual suffix is the return value of GetFileNameSuffix. A reader could easily believe some prefix still has to be added.

My plan is a pure rename. vehicleSheet, decalSheet and rimSheet become vehicleSpriteName, decalSpriteName and rimSpriteName, and suffix becomes wheelSpriteName. These names fit the existing comment "Get the necessary sprite names", which already sits above the first block and the vehicle-change block. I considered renaming sheet to spritesheet, but sheet really is a spritesheet, so once the other names are fixed it reads fine. I also considered pulling the repeated "rim_pack_" concatenation into a helper. That would change structure and not only meaning, though, so I leave it for separate work.

The rename has to be done consistently in every place the pattern appears. That covers the initial setup block, the decal-change method that calls GetDecalSprite(Type, decalType), the vehicle-change path that keeps oldPosition, and SetWheelRimType, which builds the rim name from packType and rimType. Each of these is a local, so no callers outside the class are affected. Within each method I need to catch every use: the declaration, the CreateFromSpritesheet calls, and the SourceRects lookup for the wheel. Missing one fails to compile, so the compiler acts as a safety net.

One oddity I am not touching is that both wheel blocks call GetFileNameSuffix(Type) rather than the type parameter. In the vehicle-change path that might read the old type if Type has not been updated yet; whether it has depends on lines I need to check. The rename does not change that behaviour either way, and any fix belongs in a separate change.

For testing, nothing observable should change. The existing behaviour worth pinning down is that constructing a vehicle, switching decal, switching vehicle type and switching rim each produce sprites keyed by the same strings as before. For example, a rim pack 1, rim 2 request should still resolve "rim_pack_1_2" in "ss_objects", and the wheel width multiplier should still come from the obj_wheel source rect divided by 32.0f. A build plus a quick visual check of the garage or customization screen is probably enough, alongside any existing tests that cover these paths.